When the server holds back zone damage from a peer that has not yet acknowledged a state, the diagnostic says it is waiting for a "1.1.0" state ACK. That version is fixed in the message. Once the mod's version moves on, the warning names the wrong version, which misleads anyone using the log to work out a version mismatch. The message should always name the version the server is actually running.

While in that area, the nearby damage and zone-interpolation code should read clearly: no misleading variable names and no throwaway locals. Behaviour must not change.

In the damage loop, a peer whose `diag.AckRevision` is below zero gets a fresh `SendState` and is skipped. A throttled `Diagnose` call under the key "damage-handshake-" plus the peer uid reports why. The wording is "waiting for 1.1.0 state ACK". It escalates to a warning once `LocalClock() - diag.FirstSeenAt` exceeds 15, with an interval of 30. The comment above it says a peer that has not acknowledged may be running another version. So the version in that text is the most useful part of the message, and it is the part that goes stale.

The cause is a hardcoded string. The class already has a `VERSION` constant, so I build the message from that. The text then follows every release without anyone remembering to edit it. I could reword the message to drop the version entirely, but that throws away the hint an operator needs when a client is on a different build. I leave the key, the warning threshold and the interval as they are, so throttling and escalation behave exactly as before.

The listen-server branch stores the result of `ApplyAuthorizedZoneDamage` for `Player.m_localPlayer` in a variable named `legacyResult`. Nothing about that path is legacy: it is the host's own player being damaged directly. I rename it to `localResult`, which matches the "damage-local" diagnostic key. The comparison against "applied" that decides the warning stays the same.

In `GetEffectiveCurrentCenter` and `GetEffectiveCurrentRadius`, a local `duration` only copies `ZoneState.ShrinkSeconds` before a single use. I divide by `ZoneState.ShrinkSeconds` directly. The interpolation factor, the early return when not shrinking or without a next zone, the `Clamp01`, and the `Lerp` targets all stay identical. I keep the explanatory comment about t in the centre method. One edge case is worth noting but not changing here: if `ShrinkSeconds` were zero, the division behaves exactly as it did before. Whether zero can occur depends on how the state is built, and that still needs a look elsewhere.

Nothing else needs to change in this file. Any test should pin down two things. First, the deferred-damage diagnostic text contains the current `VERSION` value and no fixed literal. Second, the effective centre and radius stay unchanged at the start, midpoint and end of a shrink, plus one point past the end where t clamps to 1. For example, a shrink from 1000 to 500 over 180 seconds should give 750 at 90 seconds.